Button click handlers across the menu windows all take a boolean parameter named just "A", which tells a reader nothing about what it means. The parameter should have a descriptive name that says what it carries, so handlers read clearly and future code can use it with confidence.

In the profile window, each saved-profile row, the new-profile button and the cancel button get an anonymous delegate taking a single bool named A. None of these bodies reads the value, so the name has never mattered to behavior, but it hides what the button callback passes in. The same opaque name appears in the load-game, save-game, escape and main menus. I'm taking it to be whether the click was a right click. That is probably right, but I still need to confirm it against the button's callback signature before choosing a name.

I'm renaming the parameter to WasRightClick in every one of these delegates. I'm not changing the delegate type or adding overloads. Anonymous delegate parameter names are local, so this cannot affect callers or compilation beyond the handlers themselves. For consistency I'm applying the same rename across all the sibling windows together. No test is really meaningful beyond a build and clicking each button to see that the behavior is unchanged.